The god-card crop rectangle in FbShareCard is cluttered with explicit (float) casts on each texture dimension, which makes an already dense line hard to read. Please tidy it so the crop proportions stand out, with the crop result left exactly as it is.

In the god-card branch, the crop Rect is built from texture2d.width and texture2d.height, each cast to float and multiplied by a float literal: x at 0.25 of the width, y at 0.1 of the height, width at 0.5 of the width, and height at 0.51 of the width. The comment above explains those proportions, but the repeated (float) casts bury them. In C#, an int multiplied by a float literal is already promoted to float, so the casts do nothing. Dropping them yields identical values and reads more like the comment.

I am keeping the multiplications in the same order and not factoring width into a local. A local would shorten the line a little but would add a name for a one-off use. The pivotUnits line and the text assignment below stay as they are. A check only needs to confirm that the shared card for a god card crops the same area as before.